The pages being added for the print station and the ordering flow expect the site's application class to offer things it does not offer today. They need to know whether the Pharos Uniprint and colour analysis features are licensed, to tell whether the signed-in user is staff, to get that user's id, to share a list of documents queued for ordering across requests, and to log errors they catch along with where and on which URL. Without these the pages cannot be built or wired in. Staff-only features cannot be gated, and queued orders cannot be cleared per user.

The application class already holds the licensed features as public static bools such as ChiliPublisherLicensed and PullPrintLicensed. Application_Start fills them from the License object next to the Application[...] entries. It also has role helpers like IsManager and IsEditor, which pass the current UserName and ApplicationName to UserManager. There is no staff check, no static way to get the current user's Guid, no shared order queue, and no common error-logging entry point for pages.

I follow the existing pattern rather than adding a separate service. I add PharosUniprintLicensed and ColourAnalysisLicensed as statics and set them in the same block as the other licence copies, so pages read them the way they read PullPrintLicensed. IsStaff mirrors IsManager and calls UserManager.IsStaff, which I still need to confirm exists with that signature. UserId wraps ApplicationManager.CurrentUserGuid(GlobalWebsites); per its comment it gives Guid.Empty when nobody is signed in. LogError hands the location, the URL and ex.ToString() to Logging.ErrorLog, whose three-string form the business layer already uses. I add a public static fromPortaluser for the users page to set when a portal is picked in its portal selector.

QueuedOrders is one list of Order for every user, and each entry carries its UserId. Because requests run concurrently, RemoveUserFromOrderQueue locks the list before RemoveAll. Every page that adds to or reads the queue has to lock the same object too, and I need to check those callers. One edge case matters: if a caller passes the result of UserId() while nobody is signed in, the removal targets Guid.Empty and wipes any entries stored with an empty user id. Callers should probably guard against that.

Tests should pin several things. RemoveUserFromOrderQueue must drop only the given user's entries and leave other users' entries alone. IsStaff must follow the staff role, in line with the print-station tests that require a staff role for sign-in. The two new licence flags must match the licence after start-up.